The factory that builds the recolor indicator names its local component variable `a`. The method is long and sets materials, ring transforms, depths, rotation and scale, all through that one letter, so it is hard to tell what is being set up. We are cleaning up vague local names like `a`, `temp`, `tmp`, `other`, `t` and `i` across the project. This method should read clearly, and its behaviour must stay exactly the same: same materials, same hierarchy, same depths, same scales. Nothing outside the method should have to change.

Today `RecolorIndicator.Create` adds a `RecolorIndicator` to the parent's GameObject and holds it in a local called `a`. When `inBlack` is true it gives the component two new "Platform" shader materials, white for the ring and black for the empty part. Otherwise it uses the shared `globalRingMaterial` and `globalEmptyMaterial`. It then builds three circle objects through `Character.GetGameObject` and `Character.GetCircleMesh`: two from `largeRadius` for the large and small rings, and one from `smallRadius` for the bubble. It assigns their shared materials and parents them under `parent` at the local origin. Next it sets world Z to -1, -1.5 and -2, then overwrites that with local Z of -2, -2.5 and -3. Finally it rotates all three 180 degrees about Z, and scales the bubble to zero, the large ring to 0.3 and the small ring to 0.2.

The problem is only readability. Almost every statement begins with `a.`, and the same letter is used as a loop variable in other files, so a reader has to keep checking what `a` refers to. The method has no defect I want to fix here. The need is a name that says what the object is, in line with the wider pass that gives descriptive names to other vague locals elsewhere.

I'll rename the local to `indicator` and touch nothing else. The code tempts me to go further. The world-Z assignments are immediately replaced by local-Z ones, and the small ring is built from the large-radius mesh. Both are already documented in comments, though, and changing either could change depth ordering or how the ring looks on screen. Mixing that into a rename would make the change harder to review and could hide a visual regression. Any of it belongs in its own change. I'll also keep the chained assignments as they are, such as the one that sets `parent` on all three transforms and the shared `localEulerAngles`.

The one thing to check is shadowing. `Create` is static, so the local could only clash with a static member or another local. I still need to look through the class for any field or property named `indicator` that this method reads without qualification. If one exists, the new local would quietly take its place inside the method. `parent`, `inBlack`, `largeRadius`, `smallRadius` and the global materials keep their names, so none of those references change meaning. The public signature and return type are unchanged, so callers of `Create` need no edits.

Nothing else in this file has to change. The sibling renames in other classes are separate. For example, `temp` becomes `follower`, `other` becomes `group` or `platform`, `t` becomes `trigger`, `i` becomes `collider`, and the literal fixed timestep in `Character` and `ChangeFixedTimestepTrigger` gives way to a shared value. They don't interact with this method beyond its calls into `Character` for mesh and object creation, and those calls keep their arguments.

A test should confirm the behaviour is identical after the rename. After `Create` on a bare transform, the component exists on the parent. The large ring and bubble share the ring material, and the small ring uses the empty material. All three are children of `parent`, with local Z of -2, -2.5 and -3 and a Z rotation of 180. Their scales are 0.3, 0.2 and zero. With `inBlack` set, the materials are new instances coloured white and black rather than the globals. Compiling cleanly and passing those checks is enough for this change.